The text dump of the phone screen that our job tests read makes it hard to tell a screen's parts apart. List rows look the same as loose labels, a row's second and third lines can't be told from the next row, and toolbar buttons look just like buttons in the content. Cart amounts also show a decimal point ("224.34 €"), while checkout already shows "46,77 €". I want rows, their lines and the toolbar to be marked in the dump, and prices to use the German comma everywhere. I also want it pinned down that a wishlist row offers a customer who may not order nothing outside edit mode.

Right now the screen dump flattens everything. The wishlist overview shows "Grillabend\n1 Artikel\n". The detail screen shows "title: Grillabend\n[Bearbeiten]\n5 Artikel\nBratwurst grob\n", and nothing there says that "[Bearbeiten]" sits in the toolbar or that "Bratwurst grob" starts a row. In the cart, a row reads "Cola\nPreis: 12.90 €\nGesamt: 25.80 €\n[Menge: 2]". A test can't tell whether "Preis" belongs to Cola or is a separate label, and the period clashes with "Gesamtsumme: 46,77 €" on the checkout screen. So the tests pass on loose text and would still pass if rows were laid out wrong. The cart price is probably formatted without the German culture somewhere; that needs a look.

The dump already indents nested content by two spaces, as in "  title: Allgemeine Geschäftsbedingungen". I'll build on that. Each list row starts with "- ", the row's further lines are indented by two spaces, and toolbar items get a "toolbar: " prefix. Then "- Party\n  0 Artikel\n" reads as one row, and "[Neue Merkliste]" without indentation is clearly content below the list. I'd rather do this than have tests look for single words with Contains, because that is how the current assertions lost the structure in the first place. The comma fix goes where the cart formats its amounts, so "Summe: 224,34 €" matches the checkout screen.

I need to check a few cases. A row with only one line, like "- Mein Konto" or a category like "- Bier", just gets the dash. A row that starts with an image becomes "- image: ico_account_tv" with the label "  Videokanal" indented under it. The "image: Categories" header above the category list is not a row and keeps no dash. Assertions that check only a fragment, such as "[Menge: 5]", still match inside an indented line. "DoesNotContain(\"Grillkohle Buche\\n\")" keeps its meaning, because a row would still contain that text after the dash. The "Personen: 2\n[-]\n[+]" controls on the calculator screen are not rows and stay flat.

The same format change touches every job test that asserts on rows or prices: the quantity calculator, the cart and the shop-to-app cart sync, the account screen and the category screen. They all need to be updated at once, or they fail against the new dump. The harness code that writes the dump is probably where the prefix and indentation come from, so the change is centred there and not in each screen.

For the blocked customer, I'll add a test that logs in as "schmidt" with "sperre123". It creates the "Grillabend" list, scans a product onto it, opens the list and taps "Bratwurst grob" before entering edit mode, then taps "Bearbeiten" and taps the row again. The harness must report "not tappable: Bratwurst grob" for the first tap, since `Phone.After` reads from the first occurrence. After "Bearbeiten", an action sheet starting with "[Menge ändern]" must show up. That account has to exist in the fake backend as a customer who may not order; I still need to confirm it does.

The tests should pin down the dash and two-space layout of rows in the wishlist overview and detail screens, the "toolbar:" prefix next to the title, the comma in cart totals, and the split between a row that does nothing outside edit mode and the edit-mode action sheet for this customer.